Several source files in the Compta solution carry using directives for namespaces they no longer reference. In the Periodes.Exercices code these include Exceptions, Exceptions.Periodes, Recherches and Exercices. They clutter the headers, hide the real dependencies and trigger unused-using warnings. The unused imports should go, with no change in behaviour.

This file in the Lanlavik.Compta.ComptaGenerale.Periodes.Exercices namespace imports Lanlavik.Compta.ComptaGenerale.Exceptions, Exceptions.Periodes, Recherches and Exercices. From what I can tell, none of their types are used in the body, so they are probably leftovers from earlier refactoring. I plan to delete just those four directives. The others, like Common, Dossiers, Consultations.Balances, FicheEntreprise, Periodes.Enumerations, CFGIP Administrations and Progiciel.Data, still appear to be in use, so I'll leave them alone. I'm not reordering or sorting anything, which keeps the change small and easy to review alongside the same cleanup in the other files.

The risk is that a type resolves only through one of the removed namespaces, possibly an extension method, since those don't show up as obvious references. That would only show at compile time. So the real check is a clean build of every affected project with no new errors. Behaviour doesn't change, so no new unit test is needed, and the existing tests should pass unchanged.